The door's open-confirmation prompt can only be handled with the mouse. A player standing inside the door should also be able to bring up the prompt with F and accept it with Y, and cancelling should close the prompt without opening the door. The world test should cover this keyboard path and the cancel path, not just mouse confirmation.

The door test in WorldTests currently walks the player to the door with the key, clicks Activate, checks that confirmText reads "Do you want to open the door?", then clicks Confirm and asserts that the door is unlocked and open and that the last call was "OpenDoor". It never exercises Cancel, and it never checks that the same flow works from the keyboard. I want it to click Cancel and check that confirmPanel hides. Then it should walk to 11.5, 10 again, press F, expect confirmPanel to show, press Y, and only then check that the panel hides and the door is open with "OpenDoor".

The Cancel step matters because it shows a dismissed prompt neither stays open nor blocks a second activation. Re-walking before pressing F is probably needed so the player is within range again. The game-side key handling still needs a look to confirm that F activates and Y confirms. The related MenuTests change, which checks that movement stays locked during the intro, is separate from this.